The hero-gift event window does not react when the server confirms a cash (RMB) reward. It listens on the generic reward S2C code rather than the one the server actually sends for that purchase. The window should refresh and finish the claim when the confirmation arrives.

Right now UIActive_GiveHero attaches RmbRewardComplete to the handler for OperationCode.S2C.Reward in Open and detaches it in Close. The S2C codes are being brought in line with what the server sends. Other windows are moving too, for example to sweepFinish, pvpBattleEnd, account and material. That means the handler is keyed on a code that probably never carries the RMB completion message. The correct key is S2C.rmbRewardComplete. The handler name already says that is the intended message.

I'll keep the subscription lifecycle exactly as it is: add in Open, remove in Close, and the base calls stay. I only swap the enum member, and I use it in both places so the -= matches the +=. If the two disagree, a stale handler is left behind or the removal silently does nothing. I'm keeping the redundant double cast on the key to stay consistent with the surrounding code.

A test should check two things. After Open, a rmbRewardComplete response reaches RmbRewardComplete. After Close, the handler is no longer registered for that code.